When the downloader is opened unattended with a file that doesn't exist, it sets the FileNotFound exit code. The auto-started download can still run afterwards and overwrite that code, and the form never closes. The run should close without downloading and keep FileNotFound as the result. Files with a .CDE extension should also load for the H8_2368 processor.

Today the missing-file branch sets System.Environment.ExitCode to FileNotFound and leaves the form constructed. The existing comment admits the problem: the auto-started download can finish later and overwrite that code. The simplest fix is to clear NeedStartDownload in that branch so auto start never begins. That creates a second problem. In the auto-start path, the else branch only disables timerAutoStart, so an unattended caller would be left with an open form. When MustQuitAfterDownload is set, I close the form from that branch through BeginInvoke. Calling Close directly is a poor fit because I am probably still inside load or timer handling. I prefer this over resetting the exit code after the download, because it keeps FileNotFound as the only outcome and runs no download at all.

While I'm in the extension dispatch, I add .CDE as another case, mapped to DownloadH8_2368 with ProcessorType H8_2368. The test should open a missing .a20 path unattended and pump events until the form is disposed. It should then assert that the form is disposed and that Environment.ExitCode equals FileNotFound, and reset the exit code afterwards.